Some HPT value types find the value types they build on under keys of their own. The corrected pressure subtracts the hydrostatic pressure, and the EC/HPT ratio and the estimated K divide by the corrected pressure. With placeholder texts, those keys differ from the dependencies' own keys, so the lookups fail. Every dependency should be found by whatever key its dependents use.

The value-type registry (GJHIBADBKCKMNJHCACHHIOFFINHEKNJMMIIN) now indexes each value type only under its ValueTypeKey in the valueTypes dictionary. The dependent types ask for what they build on by a string-table key of their own. Under placeholder texts that key is not the dependency's ValueTypeKey, so the registry lookup misses. Container lookups by name fail the same way, and those I handle at startup by also registering the types under the names they are read by. For the registry, I would rather not change each consumer's key. Instead I keep a static map from extra key to Type, and when a value type is added I store it under every alias whose Type it is an instance of. I use IsInstanceOfType rather than an exact type match, so subclasses are covered too.

One catch is that the map is static and is read when a type is added. The startup code therefore has to fill it before any types reach the registry, which still needs a look. Re-adding a type overwrites its entries, which is harmless. The test should check that startup registers all the HPT value types and that a second Initialize throws.